The add-in's product list covers only wall and slab products. Items it also keeps families and templates for, such as girders, dowel tubes, standard and user beams, columns and walls, still come from the Autodesk precast library. Dialogs should name them from the add-in's own types, and code should tell which length unit a model displays.

The product enum in Jalranix.ZALRERIO lists wall and slab products such as SDS, HCS and GDS. The girder lintel dialog still reaches into Autodesk.Precast.Base and a FamilyResolver namespace to get ProductType.ProductTypeGirder. I want those usings gone, so the enum, which the dialog probably refers to as ProductType, has to carry the non-product items the add-in keeps families for: Girder, DowelTube, PrecastComponents, BeamStandard, BeamUser, ColumnUser, WallStandard, WallUserStacked and WallUserInline. I append them after GDS with a comment saying they are not wall or slab products. The existing members keep their positions, so any integer value already stored stays valid.

The new document helpers need a length-unit kind, so I add UnitLengthType to the same namespace. Other = 0 is the fallback for any unit not mapped. getLengthUnitType folds feet-fractional-inches into Feet and fractional inches into Inches. Every other use of the old precast names still needs a look, including FamiliesProvider.GetFamilyNames and setComboBoxGirder, which must accept the add-in's enum. Tests should pin down that the existing product values do not move, and check the unit mapping for each unit, including the fallback to Other.